The level-editor rename screen still calls the old analytics entry point, which the project is moving away from in favour of the shared analytics manager. Screen-change logging here should go through the shared manager like the rest of the UI, with the same screen names as today, and the name-validity indicator must keep showing correct versus incorrect.

Right now `Open` and `Close` log "Editor Rename Play" and "Editor edit Level End Screen" against "Level_Editor" through `AnalyticsCenter.LogScreenChange`. Every other caller, such as the pause, upload-confirmation and editor option panels, is switching to `AnalyticsManager` from `nl.SOLLETIX.Managers`, so this file has to follow. I import the namespace and change the two calls. I keep the screen-name and scene strings exactly as they are so existing analytics reports don't split. One other file uses an alias instead of a plain using, probably to avoid a name clash there. Here a plain using looks sufficient, but the compiler will confirm.

The validity check assigns `NameInput.NameInputState.Correct`/`Incorrect` to `nameInput.State`. I'm switching to the raw 0 for valid and 1 for invalid, matching the order of those two members. I still need to look at how `NameInput.State` is declared now to make sure this compiles and maps correctly. A test should check that a valid name sets state 0, an invalid name sets state 1, and that opening and closing log the unchanged screen names.